Playing a three-part music track a second time does not work properly. After a track has run through intro, loop and ending, or is restarted mid-play, calling Play again should start cleanly from the intro and then go into the loop, as on the first play. Separately, a volume change while music volume is zero must not produce invalid volumes on the sources that are playing.

Play currently sets maxVolume, logs an error if the state is neither kInit nor kDone, and then plays whatever clip srcs[0] holds. The comment claims playback restarts from the intro anyway, but that only holds if the sources are still set up the way Awake cued them. During a run the sources probably get swapped or recued between intro, loop and ending, and fields such as transitioning, breakLoop, loopCount and thisLoopTime keep their old values. So a second Play can start on the wrong clip or with stale loop state. I reset this at the start of Play rather than at the end of playback, because Play is also reached mid-play and only logs in that case. I recue srcs[0] with intro and srcs[1] with loop, set both to loop = false, and clear the four fields, matching what Awake would leave.

In the volume update, each playing source's volume is divided by maxVolume to get its current fade. If baseVolume or musicman.musicVolume is zero, that division gives NaN or infinity. I fall back to a fade of 1 when maxVolume is not greater than 0. A test should play to kDone, call Play again, and check that the intro plays and then the loop. It should also call Play while music is playing, and set the volume from zero to a positive value.